The shared window registry is missing pieces other code needs. The project has no type for the secondary browser window. Callers also cannot ask for the running update download's progress window or the main window's active MDI child. Without these the code doesn't build.

The registry holds the app's windows as shared properties such as PrimaryBrowser, FourthWindow (a ProgressDialog), ImageZoomWindow and FifthWindow. The update checker creates FourthWindow when a download starts and sets it back to Nothing when the download completes. So "the update window" is exactly FourthWindow: Nothing when no download is running. I want a small named accessor that returns it, rather than having callers reach for FourthWindow directly, because that name says nothing about what the window is for. The secondary browser needs a window type. A plain Form subclass is enough for now.

For the active MDI child, PrimaryBrowser can be Nothing, for example before startup finishes or after it closes, so I check that first. Otherwise I return its ActiveMdiChild. That is Nothing while the main window is not an MDI container, and I want the comment to say so. Tests should pin down that the update window is Nothing before a download and after completion, and that the MDI accessor returns Nothing when no primary browser exists. Callers that use these probably still need a look.